The filter-label truncation hard-codes 70 instead of using the label-length limit it is meant to follow. Only a comment ties the two together, so changing the limit would leave filter labels cut at the old length. The truncation should always follow the configured maximum.

Today the filter method takes the filter's argument and gets a display name from labelFun.getFilterName. If that name is longer than 70 characters, it keeps the first 68 and appends "...". A comment says 70 is the same as MAX_LABEL_LENGTH, but nothing in the code enforces that. Someone changing MAX_LABEL_LENGTH would have no reason to look here, and the two would drift apart without any error.

The fix is to use MAX_LABEL_LENGTH for both the length check and the substring bound, keeping MAX_LABEL_LENGTH - 2, and to delete the now-pointless comment. I still need to confirm that MAX_LABEL_LENGTH can be reached from this nested class and that it equals 70, so the behaviour stays the same. Other magic numbers are being given names at the same time, such as the colour-strip loop count.

A truncated label has MAX_LABEL_LENGTH + 1 characters, so the result is longer than the limit. That is existing behaviour and I am keeping it.

Tests should check three things: a label exactly MAX_LABEL_LENGTH long comes back unchanged, a label one character longer comes back as its first MAX_LABEL_LENGTH - 2 characters plus "...", and short labels pass through as they are.